The wire XData readers and writers assume the nine properties sit at fixed positions in an entity's XProperties. If a figure has other properties ahead of the wire data, the DB_Ref_2, DB_Ref_3, Assoc, SRC and DST accessors read or overwrite the wrong value, and with too few entries they throw. One reader returns whatever property was appended last, so adding a property later changes its result. Another throws when a property exists but holds a null value. Each value should come from the property it belongs to, whatever the collection's order or size.

Today SetWireXData adds nine properties in a fixed order, and most of the accessors rely on that order. The getters for DB_Ref_2, DB_Ref_3, Assoc, SRC and DST first confirm that the wire data block exists by looking up a name. They then return Ent.XProperties[2], [3], [5], [6] and [7]. The DB_Ref_2 and DB_Ref_3 setters write to slots 2 and 3 in the same way. One reader already finds its property by name, but it only checks that the property is not null. A property that is present with a null PropValue therefore throws on ToString. Another reader does the name lookup and then ignores the result. It returns the upper-cased value of the last entry in the collection.

The cause is the same in every case: the lookup by name and the access by index are two separate things. Any property placed before the wire data shifts every slot. A figure with fewer than three entries makes the index throw. Anything appended after SetWireXData becomes the "last" entry for the upper-casing reader. Going by the comment on that reader, SetWCDB_REF_4 and SetWCASSOC are the kind of call that does this. The setters are the worst case, because they silently overwrite someone else's property.

One option would be to keep positions and offset them by the index of the first wire property. That still depends on nothing being inserted into the middle of the block, and it keeps the coupling that the comment in SetWireXData warns about. The lookup by name is already used in these very functions and in the reader at 133674. So I will have each accessor call FindName with the string-table id of the property it wants. This makes each property independent of where it sits. The comment in SetWireXData can then just say that accessors find properties by the names added there. I need to check that each id I use (133342, 133362, 133402, 133416, 133426) is the exact one SetWireXData passes to Add for that property. A mismatch would make the lookup miss every time.

Edge cases. If the block is absent, the existing early returns still give "" or false. If the named property is missing, or its PropValue is null, the new getters return null. That differs from the "" of the early path, so callers that compare against "" need a look. SetWireXData never stores null, so a null value only appears if something else wrote it. The reader at 133674 now treats a null value the same as a missing property and returns string.Empty instead of throwing. The upper-casing reader uses the property it found, so it can no longer see an unrelated trailing entry. The setters return false when the named property is not found, instead of writing to an arbitrary slot.

Elsewhere, I should look at any other code that indexes XProperties by position for wire data. That probably includes the DB_Ref_4 and Assoc writers mentioned in the comments. I should also check callers that might have depended on "" where they will now get null.

Tests should build an entity that has an extra property added before SetWireXData runs. They should then assert that every getter returns the value it was given and that the setters change only their own property. A second case should append a property after SetWireXData and confirm that the upper-casing reader still returns its own value, upper-cased. Further cases should cover a property present with a null PropValue (no exception), and a setter on an entity whose wire property is missing (returns false, leaves the collection untouched).